The service registration code spells out configuration section names ("Secrets", "Authorization", "Authentication"), the setting paths passed to the secret key ring, and the 32-byte minimum for signing keys as bare literals. The options types already state these values, so the same facts live in two places and can quietly drift: renaming a section or raising the key minimum on the options type would leave binding, app-settings definitions and validation messages out of step. The registration code should take these values from the options types, so each fact has a single source, with no change in behaviour.

Today the extension methods bind `SecretOptions`, `AuthorizationOptions` and `TokenOptions` to sections named by string literals. The same names go to `AddAppSettings` through `settings.Define<T>(...)` for authorization and tokens. When the key ring is built, `SecretKeyRing.Of` gets "Secrets:EncryptionKeys" and "Secrets:ActiveKeyId" so its errors can point at the offending settings. The token validators compare the decoded length of `SigningKey` and `PreviousSigningKey` against a literal 32 and also print that 32 into the failure message through an interpolated `{32}`, which looks odd and is easy to miss.

The trouble is duplication, not wrong output. The options types already carry `SectionName`, and `SecretOptions` has `KeysSetting` and `ActiveKeySetting`. `TokenOptions` has `MinimumSigningKeyBytes`. Anything else that reads these values, such as docs, tests or other callers, trusts the options type, while this file trusts its own copies. A change to one side leaves the other silently stale. The worst case is the key minimum, where the check and the message could end up disagreeing with the documented rule.

My plan is to replace each literal with the matching member on its options type and make no other change. That means `SectionName` for every `GetSection` and `Define` call, the two setting-path members for the key ring arguments, and `MinimumSigningKeyBytes` in both the length comparison and the interpolated message. That way the comparison and its message come from the same value. I could add local constants in the extension class or wrap the binding in a helper, but either would just make a third copy. The options types are the natural owners.

The message prefixes like 'Authentication:SigningKey' and the other 'Authentication:' texts still hard-code the section name, so they would not follow a rename. Rewriting them is beyond what I want to change here, but they still need a look. I also need to check that the existing constants hold exactly the old strings, meaning "Secrets", "Authorization", "Authentication", "Secrets:EncryptionKeys", "Secrets:ActiveKeyId" and 32. If any differ, this is a behaviour change and not a refactor. The comparison stays `>=`, so a key of exactly the minimum length still passes. The early return for an already-registered authorization setup is untouched.

Tests should pin down that options still bind from configuration under the same section names. A short signing key and a short previous signing key should still fail at start, with a message that names the same minimum the check enforces. A key of exactly the minimum length should pass. Key ring errors should still name "Secrets:EncryptionKeys" and "Secrets:ActiveKeyId". Asserting against the constants and also against their literal values catches an accidental rename on either side.